When a changelist holds a moved file, its spec text writes the action as "moveadd" or "movedelete". Perforce spells these "move/add" and "move/delete", so the Files section of the form comes out wrong and does not round-trip. Moved files should serialize with the server's spelling.

Today the changelist spec builder writes each file's action by lower-casing the FileAction enum name and appending it after the depot path with a tab and "# ". For plain actions like edit or add this matches what the server writes. For FileAction.MoveAdd and FileAction.MoveDelete it does not: the server uses a slash, and the enum name cannot hold one. So a form with a moved file turns into text the server and our own parser would not read back as the same action. The files-section tests should include a "move/add" entry so the form round-trips.

The smallest fix is to work out the action string first. MoveAdd maps to "move/add", MoveDelete maps to "move/delete", and everything else keeps the lower-cased name. A files entry with FileAction.None still has no trailing comment. A general enum-to-string mapping would be neater, but only these two values need the slash. Parsing probably already accepts "move/add", but that still needs a look.